Two behaviours the code relies on have no tests. First, when a client reconnects under an id that is still held by an older socket, the server replaces the old connection. If the old socket drops afterwards, its late loss must not close the new connection, report a second close, or stop sends to that id. Second, when a producer/consumer queue is stopped and disposed while its worker is blocked on an item, the items already queued must still all be handled, in order. Both scenarios are timing-sensitive and easy to break without noticing, so regression tests should cover them.

In the support tests, the `transport` helper pumps one accepted TCP client and calls `server.closed("c1")` once its read loop ends. Nothing outside the helper can tell when that has happened. To test a late loss, I need a signal that the old socket's teardown has actually reached the server. So I add a `SemaphoreSlim` field called `lost`, starting at zero, and release it right after the `closed` call. Waiting on it with a timeout is deterministic. A fixed sleep would be guesswork.

The reconnect test connects normally with `open()`, then accepts a second client that connects to `/chat`. The events should be "closed c1" followed by "opened c1 /chat", which shows the replacement took place under the same id. Then I abort the original `client` and wait on `lost`, so the stale `closed("c1")` has definitely been delivered. At that point I check three things. No further event arrives within a short window. `server.Send("c1", …)` still returns true. The new socket actually receives "still here". Checking that the payload reaches the replacement socket matters: a stale close that tore down the replacement, or a send that went nowhere, would be caught.

For `PCQueue`, the risky case is `Dispose` running while the worker is in the middle of an item. I make `onDequeued` block on a `ManualResetEventSlim`, enqueue 1 to 3, call `Stop(false)` and then `Dispose()`, and only after that open the gate. The test then waits until all three items are seen and asserts they came in order. Opening the gate after `Dispose` is the point of the test. It makes sure the disposal happens while an item is still being processed, rather than after the queue has already drained. This test probably relies on `Stop(false)` not waiting for the worker, so that `Dispose` really does overlap the busy item. That needs a look against the queue's implementation.